The schema classes use inconsistent names for the same concept. The MySQL table schema reads the table name from Operation.Context.TableName and loads through LoadSchema. Other providers use different property and method names. We want one consistent naming across dialects, so the providers line up and stay easy to maintain.

Right now MySqlTableSchema overrides LoadSchema and builds its Table from Operation.Context.TableName. It uses that same property again when it composes the schema-name cache key from the connection's DataSource and Database. The base dialect classes, BacktickDialect and DoubleQuoteDialect, are being renamed too: the override becomes GetTable and the name comes from Context.MappedName. SchemaProvider2 moves from GetDatabaseSchema and Destination.MappedName to the same pair. If MySqlTableSchema keeps the old override name, it no longer overrides anything, so it must follow.

I only rename here and change no behaviour. The class still builds the Table, still uses ConnectionFactorySetup, and still joins type, DataSource, Database and name for the key. The Table name and the key must read the same property, so both switch together. Any remaining references to Context.TableName elsewhere still need a look. A test should confirm that the MySQL schema loads and that the key matches for a qualified name.